The project conversion wizard no longer resolves the helper it uses to load its tree icons (house, finished house, folder). Image loading now lives under the Imaging namespace. The wizard should build again and keep showing the same icons in its project tree.

The wizard builds an ImageList with 32-bit colour depth. It adds three images under the keys "House", "HouseFinished" and "Folder", loaded through Utils.GetImage from paths under Common, then sets it as MyTree's ImageList. Other code, such as the new ComboBoxItem constructor, now calls VelmeMex.Imaging.Utils.GetImage. So the image helper probably sits under Imaging, and a bare Utils here either fails to resolve or is ambiguous with another Utils class.

I qualify the three calls as Imaging.Utils.GetImage rather than adding an Imports line. A file-level import could bring in or clash with other Utils members. I still need to check whether Imaging here could bind to System.Drawing.Imaging, since it is a likely import in a forms file. If it does, the full VelmeMex.Imaging prefix is the safer choice. The image paths and keys stay the same. Other callers of the old unqualified Utils.GetImage probably need the same treatment. A check should pin down that the tree shows all three icons and that none of the calls returns Nothing.